The depreciation-booking test does not go through the user's path. It calls the persistence plugin directly instead of using the management window's menu. It should book the depreciation the way a user does, from the open management window, so that the menu wiring is covered too.

Right now the test assigns a basis and checks HasChangeInValueBase. It then calls ManagementSteps.Persist. That helper looks up PluginChangeInValuePersistence from the MicroKernel and calls the plugin directly. A DialogAnswerer fills in the navigator, checks the assessment items and sets the accounting and document dates. Nothing about the management window or its menu is exercised, so a broken menu entry would go unnoticed. Other tests in the suite are moving the same way: the preferences test now opens System > Einstellungen through PreferencesSteps.Edit, and the create-asset test drives the window's menu. Persist is going away along with its System.Collections import.

So I open the management window with ManagementSteps.OpenManagement(steps). I book through PersistFromMenu with 31 March 2024. In a finally block I close the form on the UI thread with Ui.Run(form.Close, form), so a failed step doesn't leave a window open for later tests. PersistFromMenu probably needs to exist in ManagementSteps or be checked there. The assertion stays unchanged: the sheet for 2024 still reads "H1 1200.00 -300.00 0.00 900.00".